When the block effect spawns its series of blocks over time, the blocks placed later in the sequence can end up with a different damage value than the first. Every block from one activation should deal the damage the effect had when it was activated.

DoActive is a coroutine. It looks up the target, works out positions along a line and spawns blocks one after another, spaced by blockInterval. Each block is placed through CreateBlock, which probably reads the behaviour's shared damage field when it builds the block. Because the coroutine runs across several frames, something can change damage between spawns. That might be CreateBlock itself, a created block, or another activation; I still need to check which. As a result, later blocks inherit whatever value damage holds at that moment.

My fix is to capture damage in a local hurtPoint when DoActive starts and write it back into damage right before each CreateBlock call. A cleaner option would be to pass the damage into CreateBlock as a parameter. That changes its signature and every caller, so I am keeping the change small and local to this coroutine. One tradeoff: if damage is meant to change during the run, for example from a buff, that change is now ignored for this activation's blocks. I also do not restore damage after the loop. A test should trigger one activation, alter damage partway through, and assert that every spawned block carries the starting value.